A wall whose length is an exact multiple of 8 gets the wrong combined hysteresis parameters. The whole-segment part is merged with a zero-scaled copy of record 1 instead of standing alone. Such walls should get exactly the scaled full-segment parameters, so their stiffness and strength come out right.

When building Pn for a wall, the code splits ratio into Nmiddle whole 8-unit segments, which become PMid as record 3 scaled by Nmiddle. The remainder middlelen becomes PRest, taken from p1, p2 or p3. When middlelen is 0 it falls into the "<= 2" branch, so PRest becomes p1 multiplied by 0. If Nmiddle > 0, that zero record is still passed through Padd. Padd does multilinear addition, merging the two curves, so a degenerate zero curve can probably distort the result rather than leave PMid unchanged. Walls of length 8, 16 and so on are therefore wrong.

I'll call Padd only when both Nmiddle and middlelen are positive. When Nmiddle > 0 and there is no remainder, I'll take PMid alone. I'll pass it through Pmultiple(PMid, 1) so Pn is a fresh copy, like the existing PRest branch, not a shared reference. I'll leave the Nmiddle = 0 path alone, and I'll rewrite the comment so it says a zero remainder adds no rest wall. A test should check that a length of 16 gives exactly Pmultiple(p3, 2), and that a non-multiple such as 17 is unchanged.